The camera fallback names its freshly created camera `output`. That reads like a return value or render target, not a camera, so the setup code is harder to follow. Give it a name that says what it is, with no change in behaviour. The same naming pass also covers a few other misleadingly named locals elsewhere.

When `Camera.main` is null, this code builds a "Stage Camera" GameObject. It adds a Camera, tags it "MainCamera", and sets a solid-colour clear with `Ink.Background`. It also sets `cullingMask` to 0 so it draws nothing but the background behind IMGUI, and makes it orthographic. The logic is fine, but the local is called `output`. That hides what it holds, since nothing here produces output, and it sits badly beside the GameObject's own name. Other files have the same problem with names like `italian` for Russian interval names, `base6`, and `input` for an interactivity flag.

I'm renaming the local to `stageCamera` so it matches the GameObject name. I'm not reworking the statements or pulling the setup into a helper, because the goal is readability without any change in behaviour. Every use of the old name must be updated, and the comment about `cullingMask` stays as it is. This change has nothing new to test. The existing behaviour still matters: when no main camera exists, exactly one camera is created, tagged "MainCamera", with culling mask 0.